Measurement columns in the data grid don't behave. The units editor often doesn't attach properly when a cell goes into edit. Cells show measurements in a raw form rather than in the column's display units. Typed text isn't turned back into a measurement in the internal units. New rows can also lose the column's measurement type and units. Units cells should display, edit and commit values in the configured units, the way the calendar cells do.

Right now InitializeEditingControl on the units cell calls the base first and then, only if the grid's editing control is a TextBoxUnitsEditingControl, sets MeasurementType, InternalUnits and DisplayUnits on it. The base is the text box cell's, and it would put its own text box editor in place of ours. So I'm dropping the base call and doing its necessary work directly on our control: set EditingControlDataGridView to the grid and call ApplyCellStyleToEditingControl with the style. The calendar cell is getting the same treatment, which keeps the two custom cells consistent.

Formatting and parsing have the same gap. GetFormattedValue only defers to the base, which knows nothing about units. When the value is a Measurement, I'll return UnitsMixin.Display in the cell's display units. Anything else, such as null or DBNull, still goes to the base. There is no ParseFormattedValue override at all, so committed text never becomes a Measurement. I'll route it through UnitsMixin.Parse with displayunits, internalunits and measurementtype, which the editor already relies on. Text that doesn't parse then yields an empty measurement in the internal units, not an exception. That edge case is worth checking against what users expect.

Last, the grid builds row cells by cloning the column's template. The base Clone probably doesn't copy our private fields, so every cloned cell silently falls back to its defaults. Clone needs to copy all three fields. Tests should cover several things. A cloned cell keeps its units. The formatted value of a Measurement matches Display. Parsing round-trips a display string. A failed parse gives an empty measurement in the internal units.